Adding a new face entry in the member face screen and then collecting a face can crash: when registration finishes, nothing is selected, so storing the captured face id fails. The captured id should land on the entry just added, and the finish step should never throw.

The add routine calls ClearSelect, which probably leaves SelectFace null. It then appends a fresh FaceInfoViewModel to SourceFace with a FaceImgId built from the member id and count + 1, but it never makes that entry the selection. When StopRegister runs after collection, it assigns faceId to SelectFace.Pic without any check, so a null selection raises a NullReferenceException. Even when something is selected, the id may go to a stale entry instead of the new one.

I will build the new view model, assign it to SelectFace, and then add that same instance to SourceFace, so the capture attaches to the entry the user just created. Selecting it from the collection's last item would also work, but keeping the reference avoids a second lookup. I also want to guard StopRegister against a null SelectFace, so the visibility toggles (IsVisCollectGif, IsVisPic, IsVisCollectBtn) still run if registration ends with nothing selected. A test should check two things: after adding an entry and finishing registration, the new item's Pic equals the face id, and StopRegister with no selection does not throw.